When a voucher's lines are saved again on new lines, for example by the save in merge mode, each line's links to subsystem records move to the matching new line. A line's link to a stock count's conflict is not moved, so after the save the stock count conflict no longer points at any voucher line. That link should move to the new line like the other links, and the new line's recorded subsystem should not change because of it. A regression test should cover this.

The SaveRelations routine in FrmDocumentNew pairs each old line with its new line. For every kind of relation on the old line, such as a bank payment or a payroll settlement, it adds a row for the same record pointing at the new line's ID, but only when the new line has no such relation yet. Each of these blocks also overwrites newDocumentArticle.UsedInSubSystem, and the last matching block wins. tblDocument_Rel_WareHouseHandlingNewConflict has no block, so its row stays on the old line and the stock count loses track of the voucher.

I will add a block that follows the same pattern. It copies WareHouseHandlingNewTurnArticleID onto a new row for the new line, with the same null checks on the old and new sides, and puts it in tblDocument_Rel_WareHouseHandlingNewConflicts. This block deliberately leaves UsedInSubSystem alone. The conflict link names no subsystem, and setting a value here would interfere with the last-wins ordering the other blocks depend on. Because of that, the comment describing that ordering has to say that this block is the exception. I am placing it before the payroll settlement block, and since it writes no subsystem, its position has no effect.

The test saves two vouchers through the form. It inserts a conflict row straight into the database for the first line of the old voucher, using a random turn-article ID. It then calls the private SaveRelations method through reflection with the old and new line lists. The test checks that the call returns true, that exactly one conflict row now belongs to the new first line and carries the same turn-article ID, and that no UI errors were raised.